The list-change handlers in the mission editor carry numbered names such as OnListChange8, OnListChange9 and OnListChange10. From these names nobody can tell which menu or list each one serves. Handlers should be named for the menu and list they react to, so the wiring reads clearly and is easier to maintain.

The ambient-settings menu subscribes four handlers to OnListChange. OnListChangeSetTime already has a readable name. The other three are numbered. OnListChange8 and OnListChange9 each check for sender == AmbientSettingsMenu. OnListChange10 does the same, according to its comment about checking both the menu and the list. Judging from the labels I am choosing, these three handle weather, radio and wanted level on the new-mission screen. The same kind of numbering runs through the vehicle, props, get-vehicle, pickup, leave-area, task-sequence and cargobob menus, so I am renaming all of them together rather than one menu at a time.

This is a pure rename. Each subscription keeps its place and order, and no handler body changes. The rename has to reach every reference: the subscriptions, the direct call to the task-sequence handler that seeds its option lists, and the doc comments that point at other handlers by name. Any subscription or call I miss will stop the build. A successful build plus a quick check in the editor that each list still reacts should be enough to confirm it.